The job dropdown excludes the NF5, NF6 and NF8 service job kinds using a separate JobKindEnum. Other controllers are moving to one shared job-type enumeration. This dropdown should filter on that same source so the KIND codes it excludes don't drift out of sync.

LoadJobs pulls the jobs table from Helper.GetJobs(true) and filters it with DataTable.Select, excluding rows whose KIND matches the integer values of JobKindEnum.NF5_SERVICES_LOW_VOLUME, NF8_STATEMENT_ACCOUNT_NEGOT and NF6_SERVICES_HIGH_VOLUME. It builds a SelectList from column 0 as the value and column 1 as the text. The neighbouring controllers are switching from their own enums (WorkerKind, JobKind, TorrelioTypeJobEnum) to TorrelioJobType, which now defines these three members as 31, 33 and 32. Keeping one enum here would leave a second numbering that could silently disagree with the stored KIND values. So I swap the three references and leave the filter shape, the row-to-item mapping and the lack of a sort expression unchanged.

I still need to check that the file resolves TorrelioJobType without full qualification. If it doesn't, it needs a using for JalvaTec.eForms.VO.Job. I should also check whether the old JobKindEnum values equalled 31–33. If they didn't, the rows excluded will change, and the stored KIND data should be compared against the new values. A test should pin down that jobs with KIND 31, 32 and 33 are absent from the list while other kinds remain.